When the basic palette that ships with the program is loaded into the swatch palette, not every swatch shows: on Mono the palette panel ends up only one row tall, so later rows get clipped. All swatches should be visible inside the panel, with scrolling still working.

Today, loading swatches clears pnlPalette, sets its width to MaximumSize.Width and its height to 0, and then turns on AutoSize with GrowAndShrink. The idea is that the panel shrinks or grows to fit the new swatches. Under Mono, though, an AutoSize panel is sized to a single row, so swatches in later rows fall outside the panel's client area and are clipped. UpdateSwatchScrollbar then compares that too-small height against pnlSwatchBack and concludes no scrolling is needed. Rather than trusting AutoSize, I'll turn it off and set the height myself. At the top of UpdateSwatchScrollbar I'll assign pnlPalette.Height from GetPreferredSize at the current width with height 0. That computes the wrapped layout explicitly, and the scrollbar logic that follows then works from a correct height. I should check that UpdateSwatchScrollbar runs after every load or resize.

The test copies the shipped Colors/Basic.npl into a temporary settings directory. It then hosts the control in a 300×400 form and loads the palette. It asserts that ten swatches exist and that each swatch's bounds lie inside its parent's client rectangle.